In the socket plug-in tests, the shared fixture exposes the resolved document retriever and status provider as public properties. The test class then reaches through the fixture to call the status provider with its own private helper. Document lookups already go through a fixture method, but status lookups do not, so tests are uneven and depend on the fixture's internals. I want status lookups by process name and id to be asked of the fixture the same way document lookups are. The resolved services should stay inside the fixture, and the tests should read consistently.

Right now `PluginFixture` resolves `IDocumentRetreiver` and `IApplicationStatusProvider` from a `ServiceRegistry` after constructing a `PluginRegistrator`. It stores them in public get-only properties `Retreiver` and `StatusProvider`. `GetDocument(processName, processId)` wraps the retriever call by building an `ApplicationInfo`. Status has no such wrapper. The test class keeps a private `Status` helper that reaches into `plugin.StatusProvider` and calls `GetApplicationStatus` with a new `ActiveProcess` and `IntPtr.Zero`.

The unevenness comes from only half of the wrapping living in the fixture. I'll move the status helper into the fixture as `GetStatus(processName, processId)` and have it return `ApplicationStatus?`, as the old helper did. Then both lookups have the same shape. With both wrappers in place, nothing outside needs the raw services, so the properties become private readonly fields `retreiver` and `statusProvider`, assigned in the constructor. The other option is to keep the public properties alongside the new method. That would leave two ways to reach the status provider, and it wouldn't stop tests from going around the fixture again.

The call itself must not change. It still passes `IntPtr.Zero` as the window handle and builds `ActiveProcess` with only `ProcessName` and `ProcessId`. That keeps the assertions meaning what they meant before: a process sent with `IsPrivate` true reports `Private`, one without reports `Active`, and an unknown process name with no document still reports `Active`. Because the fixture is shared and its caches are static, each assertion's result still depends on what earlier `Send` calls fed in. Moving the helper doesn't touch that.

Beyond the test class, I should probably check whether any other test class reads `Retreiver` or `StatusProvider` on the fixture, because making them private would break it. The existing test that asserts `Private` and `Active` for ids 2 and 3 and `Active` for the unknown "nothing" process covers the new method. I only switch its calls from `Status` to `plugin.GetStatus`, and it should pass unchanged.